The stored-procedure wrapper base class is now nested in the database provider. The document-loading wrappers in this file still name it unqualified, so they may no longer resolve to it, or may bind to the wrong type. These wrappers cover checked-out documents, loading by web comment attachment id, document lists by ids, and web part documents by parent. They should inherit from the base at its new home so the project builds again and loads documents as before.

Four private wrapper classes in this file inherit from a bare StoredProcedureWrapperBase: Document_LoadCheckedOutFromWebClient, DocumentLoadByWebCommentAttachmentId, Document_LoadDocumentListByDocumentIds and Document_LoadDocumentListWebPartDocumentsByParent. Each one hands its SqlDataReader to the base and reads column values from the current row. That bare name probably used to resolve through the general provider type or an import. The base now sits on the database Provider class, and sibling files are being moved to the same target. Some spell out the full GartaNia.Fundamentals.Model.Providers.Database.Provider path, and others use the short Provider.StoredProcedureWrapperBase.

The code sits inside Namespace Model.Providers.Database, so the short Provider form should bind to the database Provider. It keeps the lines short and matches the sibling files in the same namespace. I still need to check that no member or nested type named Provider on the enclosing class would shadow that name. If one does, the full path is the safer choice. Two of the classes are Partial, so any other part that declares Inherits has to agree with this one. The reader-based constructors do not change. A build proves the names resolve. A quick load through each wrapper should show that the values read per row are unchanged.